Several model element classes, such as OnStart, OnSkip, ServiceAPIMethod and their nested Kind classes, are declared sealed but not partial. That makes it impossible to add members to them from a separate source file. It blocks splitting their definitions across files and adding hand-written companions. These declarations should accept additional partial parts. The files should also stop pulling in namespaces they never use.

Today OnStart is a plain `public sealed class` deriving from AbstractActivityCallback. Its nested Kind is a `public new sealed class` bound to AbstractActivityCallbackKind<OnStart.Kind>. Because neither is partial, any other source file that tries to declare more members on either type will fail to compile. The enclosing Flows class is already partial, so the nested types are the only obstacle. I am adding the partial modifier to both the outer class and the nested Kind. This keeps sealed, new, the base types and the doc comments unchanged, so behaviour and the public shape stay the same. The alternative, putting extensions in subclasses, does not work with sealed types, and moving everything into one file defeats the purpose.

The same treatment applies to the sibling types: OnSkip, ServiceAPIMethod, ServerFlowExceptionHandlingFlow.Kind, TaskValidations, the tutorial Kind and ExecuteScriptAction.Kind. While in these headers I am dropping using directives that nothing in the file seems to reference, such as Formatters, Uids, ESpaceTree, References, ShortcutKeys, Validations, MetadataStore and ChangeLog. That needs a compile check, because a removed namespace could still be needed by an extension method or attribute in the unseen body. A successful build, plus existing serialization or kind-metadata tests passing unchanged, is the main thing to pin down.